LevelScene, and a few sibling classes, carry throwaway local variables that are assigned once and used on the next line. In the unit-tap handler there is also a branch that looks up a ReviewNode and then does nothing with it. These add noise and suggest review-specific behaviour that doesn't exist. The cleanup should leave node setup and tap handling behaving exactly as today.

In the node-building loop, each parsed line either calls InitUnit on the next entry of unitLocalNodes or InitReview on the next entry of reviewLocalNodes. Each call goes through a local `temp` that exists only to make that call. I'll index the arrays directly so the count bookkeeping stays visible. In the tap handler, `objectSender` is only there to fetch the UnitNode and, inside an `if(node.isReview)` block, a ReviewNode that is never used. That block has no effect apart from a GetComponent call, so I'm deleting it. The only thing that could change is that a GetComponent call no longer runs, and I expect it has no side effects. The early returns for gameInteractionEnabled and the locked state, the selectedDifficulty assignment, and AddWhiteWipeOut all stay as they are.

The same pattern sits in GameManager, where reviewMs just returns line[1], and in TrophyCell, where a shared trophyImg local is used to null each tier's material. I'm tidying those to match. There's no logic to pin down beyond regressions. A quick check that unit and review nodes still initialise with the right state, and that tapping a locked node is ignored, covers it.